Several scripts use coroutines with meaningless names such as CEN and Example, so nobody can tell what they do without reading their bodies. The coroutine in the water hazard script should get a name that says what it does, so the collision logic reads clearly and is easier to maintain.

When a Player1 or GODEMODE object touches the water, WaterMove turns off its own collider. It starts a coroutine called CEN(1), spawns the splash prefab just below the player and calls PlayerDeathW on the GameManager. CEN waits the given number of seconds and then turns the collider back on. The comment above it explains the purpose: one splash should cause only one death. The name CEN says none of that. I am renaming it to EnableColliderAfter so the call site explains itself.

Behaviour stays the same. The wait is still 1 and the body is untouched. The rename is local: I change the declaration and the single StartCoroutine call together. I use the IEnumerator form of StartCoroutine rather than a string, so the compiler will catch any call I miss. Kolia has an identical CEN, so I give it the same name for consistency. HatGuyBasicPlatformController's Example is part of the same cleanup. No new test is needed; the project compiling and the re-enable delay staying at one second is enough.